In the light and heavy streams grid, editing the name cell of a property row, or of the blank row used to add a property, gives no property picker. The heavy streams grid does give one there. Users should be able to pick or change a property from that cell in the same way, so both grids behave alike. Editing values, adding properties from the blank row and catching duplicate properties must keep working.

Right now this view model tags each property record with `VALVARIADataColumnType.PropertyName` and the blank row with `Added_Property`. The cell-change handler sends column-0 edits on the blank row to `AddPropertyFromBlankRow` and edits in columns above 0 on property rows to `UpdatePropertyData`. The duplicate check skips any record not tagged `PropertyName`. The grid control is about to get a `VALVARIAPropertyParameterControl` adorning editor. Like the heavy streams grid (probably), it decides where to show that editor by asking `VALVARIAGridCellHelp.IsCellRowType` for `DistillationInputProperty` or `Blank`. With the current tags it would never match. I could widen the control's check to accept the old tags too. I'd rather retag the rows here to the types the shared picker logic already understands. That keeps one convention across both grids and keeps odd row types out of the control.

The tags then have to change everywhere this file reads or writes them. That means where the blank row and property records are built, the branches in the cell-change handler, and the type filter in the duplicate check. If I miss one, adding properties or updating values breaks without any error. Other code may still compare these rows against `PropertyName` or `Added_Property`, such as the context-menu removal of a property or the templates, and that still needs a look. A test should build the data and assert that property records carry `DistillationInputProperty` and the blank row `Blank`. It should check that editing column 0 of the blank row still adds a property and that a column above 0 on a property row still updates its value. It should also confirm that choosing a property already in the grid is still caught as a duplicate.